The unit converter for annotations only handles pixels and inches. Converting to or from points throws "not implemented", so fonts and other annotation lengths given in points cannot be used. Points should convert at 72 to the inch, using the converter's dpi.

The converter works as a nested switch. Inch becomes pixels by multiplying by dpi, then falls through to the Pixel case. There, the target unit picks the inverse step. Any target other than Inch or Pixel hits the default and throws the generic exception, so Point fails in either direction. The comment there says any other pair throws unless the units are equal. Point is the unit fonts are naturally sized in, so I want it supported.

I'll keep pixels as the hub. I'm not writing direct Inch↔Point paths. Point in becomes value*dpi/72 and then goes to Pixel. Pixel to Point is value*72/dpi. At 96 dpi, 9 pt is then 12 px. Horizontal and vertical use their own dpi, so a test should pin non-square dpi: at 120/144, 36 pt is 60 px across and 144 px is 72 pt down. It should also pin the 96 default with no converter, plus the point/size/rectangle/length ConvertTo paths and font sizes in points. The default branch's comment needs updating.